Logins can exist before they have been given a stamp, but the stamp column is modelled as required and the stamp generator's test assumes every login row carries one. We want logins without a stamp to be allowed, and the next-stamp calculation to ignore them. It should still return the successor of the highest real stamp, or 1 when no stamps are set.

Today the stamp test deletes everything from auth_logins inside a transaction. It checks that NextStamp returns 1, then inserts three stamps, one of them a short 4-byte value, and expects the successor of the largest 8-byte one. Because a login is now allowed to have no stamp, I am making Stamp optional on AuthLogin in AppDbContext with IsRequired(false). NextStamp must treat null stamps the way it treats an empty table; how it does that still needs a look. In the test, I would rather null out the stamps with an UPDATE than delete the rows. The logins have one-to-one extensions keyed on the login id, so a DELETE probably becomes awkward. Clearing stamps also keeps the rest of the shared data intact. The assembly-level comment about the stamp test needs rewording to match.

The test should pin down two things. First, with all stamps cleared and an extra login inserted with no stamp, NextStamp returns 0…01. Second, after inserting an 8-byte stamp ending in 0x64 plus the 4-byte [9,9,9,9], it returns 0…0 101. That second check shows the short stamp does not win, even though it sorts higher byte-wise. Everything runs in a transaction so nothing leaks to other tests.